RayCastController is hard to read. The speedometer needle code keeps its angle in a variable called num2, which says nothing about what it holds, and the touch loop builds a RaycastHit that nothing ever uses. I want the code to read clearly, with no change in behaviour, so the next person who maintains the speedometer and touch handling understands it faster.

In the touch loop, raycastHit gets a fresh new RaycastHit() just before it is passed as an out argument to Physics.Raycast. An out parameter is always assigned by the callee, so that construction does nothing and only suggests the old value matters. I'll drop it and let Physics.Raycast fill the variable, leaving the declaration where it is. The compiler's definite-assignment rules should accept reads inside the if block. Any reads after the loop still need a look, because they may depend on an earlier assignment.

At the bottom, num2 holds 180f - Car_Controller.currentspeed / 2.5f * 118f. That is the needle's y rotation, matching the existing comment, so needleAngle is the honest name. The formula and the write to Arrow.localEulerAngles stay untouched. I'm using the same kind of descriptive renames for num-style locals in Threading, GUIRelative and SteeringControl. A test only needs to confirm that the needle angle for a few speeds and the touch-hit behaviour are identical before and after.